Two things go wrong with saved offline games. If I leave a game right after a round is won and then resume it, the turn is not restored correctly. The side due to move next with a free choice of piece should have the move, and no piece should be preselected. Also, the saved-games list shows a game against the computer as if it were against a local player. Resuming must restore the real turn, and the list must name the right opponent.

Today the save command stores the pieces and the board's PieceToMove, but not whose turn it is. Mid-round, the turn can probably be worked out from the forced piece. After a round is won there is no forced piece, because the side due to move picks freely, so nothing saved tells the resume which side has the move. I will add IsBlacksTurn to the saved board state next to PieceToMove. The resume path then needs to set the turn from it rather than infer it; I still have to check how ResumeGameCommand rebuilds the board. The list entry's EnemyType is wrong for a simpler reason. The condition marks the enemy as local when either player is local, and a game against the computer always has one local player. It has to require both players to be local.

In the save/resume test I raise the target score from 1 to 2, so the first round win doesn't end the match. After white wins the round, I escape to the main menu, resume, and assert that black is to move and PieceToMove is null. Then I play the deciding round to GameState.Over and check that no saved game remains. Finally I start a new offline game with black played by the AI, make white's move, and wait until black has answered. I toggle the list so it refreshes, and assert that the single entry's EnemyType is the AI type. The check that no engine exceptions occurred stays at the end.